Listing print jobs for a given day returns the wrong jobs, or none, on machines whose regional settings use a non-Gregorian calendar such as Thai. The job list should filter by the intended Gregorian date whatever the machine's culture, since PosApi expects Gregorian dates.

When a date is passed, the client builds the job-list URL by appending "&date=" plus date.Value.ToString("yyyy-MM-dd"). That call formats with the thread's current culture. Under th-TH the default calendar is Buddhist, so the year comes out 543 years ahead, and PosApi gets a date in the far future. It probably then finds nothing for that day. The fix is to pass CultureInfo.InvariantCulture to that ToString call so the format is always Gregorian. The other query parts are built from a string escape and literals, so they don't depend on culture. Other date formatting in the client might still need a look for the same problem.

For the test, I'll switch CurrentCulture to th-TH only around the synchronous part of client.ListJobsAsync(DateTime.UtcNow.Date), where the URL gets built. I'll restore the culture in a finally block, then await the task and assert that the caller's own job is in the list. Restoring before the await keeps the rest of the test unaffected.